In the cart controller, every action that reads the cart from session wraps the call in an explicit cast to OrdineDto. This happens in AddToCart, GetCart, FinalizeCart, GetCartItems, Less, More, CreateCheckoutSession and the item-removal action. The generic helper already returns that type, so the cast is noise. It repeats the type name, makes the lines harder to read, and suggests the helper returns something looser than it does. The cart-reading code should be tidied so it relies on the helper's typed result, with no change in behavior or in what the session holds.

Each cart action in this controller starts the same way. It reads the "Cart" entry from session through GetObjectFromJson<OrdineDto>, falls back to a new OrdineDto through the null-coalescing operator, and then works on SelectedProducts. Some actions call it as Session.GetObjectFromJson and others as HttpContext.Session.GetObjectFromJson, but all of them put an (OrdineDto) cast in front of the call. Since the generic argument is OrdineDto, the helper probably already returns OrdineDto (or a nullable form of it). That would make the cast an identity conversion that the compiler accepts and that does nothing. I should check the extension method's signature to confirm it returns T and not object. If it returned object, taking the cast away would break the ?? with new OrdineDto().

The cause is only repetition. The cast was probably written once and then copied into every action, and nobody noticed it added nothing. It matters a little for readability. It also matters because a reader could take the cast as a sign that the helper is untyped and go looking for a conversion that doesn't exist.

My plan is to delete the cast in every place and leave the rest of each line as it is, including the choice of Session or HttpContext.Session in each action. I could also make those two forms the same, or pull the read-or-create pattern into one private helper, since the same line appears eight times. But that changes more than the task asks for and mixes a refactor into a cleanup. So I'll keep this edit to removing the cast and leave unifying the access for later if anyone wants it.

Precedence and behavior both stay the same. The cast applied to the call's result before ?? was evaluated. Without it, ?? still sees an OrdineDto on the left and an OrdineDto on the right, so each variable stays typed as OrdineDto. Null handling doesn't change: a missing session entry still gives back a fresh OrdineDto. The later code still uses the variables the same way, for example cart.SelectedProducts.Count == 0 in FinalizeCart and CreateCheckoutSession, and the FirstOrDefault lookups in Less and More. One edge case is a helper that returns T? with nullable reference types turned on. The ?? would still produce a non-null OrdineDto, so no new warnings should show up. I also need to find every instance, since the pattern shows up in AddToCart, GetCart, FinalizeCart, GetCartItems, the try block of the removal action, Less, More and CreateCheckoutSession.

Nothing observable should change, so tests only need to confirm behavior stays the same. Useful checks are that GetCart with an empty session returns an empty cart and not an error, that AddToCart followed by GetCartItems round-trips the products, and that Less and More still change the quantity of the matching ProdottoId. A clean build with no new warnings is the main sign that the cast really was redundant.